In the KP→FK posting-object window, the VAT rate a user picks is lost when the object is added or modified. Nothing stores it against the period and allocation key. As a result, later FK exports do not carry the chosen VAT position. It should be saved alongside the object.

Right now the save path calls ent.Dopisz() when adding and ent.Modyfikuj() when modifying, then sets the modification flags or calls cntrl.KPFK_Schematy_Dopisz(). The selected kodStawkVAT never reaches the XSlObiektyDekretacjiKP_VAT table. CntrlSAP reads pozVAT from that table, so the choice is probably lost for the export. I am giving the domain class a Zapisz() that updates the row for OkresO and KodKlucza and inserts one if no row was updated. That way one call covers both the add and the modify branches, and I don't need separate insert/update logic in the form.

I call it right after Dopisz/Modyfikuj, inside the same try, so any failure keeps the dialog's existing error handling. I skip the call when kodStawkVAT is empty. The key is pskKodZal.Text and the period is cntrl.OkresO, with upr.Login as the operator. A test should pin down that saving twice leaves a single row with the latest pozVAT, and that an empty rate writes nothing.